The SMS gateway class uses cryptic local names that make it hard to read and review. The request settings object that every server call shares is called `PP`. In the message-splitting routine the pieces are called `write`, `mC` and `result`, which say nothing about what they hold, and `result` is also used elsewhere in the file for server replies. I'd like these locals to have descriptive names so the sending, balance, status and splitting code is easier to follow. This is a readability cleanup only. Nothing about what gets sent, when, or with which timeouts and servers should change.

The main method builds one `ProgramParameters` object into a local called `PP`. It fills in the connect, send and receive timeouts and the two server addresses from the `...local` values. That same object is then passed to every `SendXML.SendXml` call: the batched and trailing SMS inserts, the credit balance query, both status lookups, the originator check and the note check. The name `PP` tells a reader nothing, and it turns up deep inside nested loops far from where it is declared. I want to rename it `programParameters` everywhere it is used. It is one local within one method, so the rename stays inside that method.

The splitting routine walks `messageContent`. It cuts off a substring of at most `messageLengthPack` characters, removes that many characters from the front, and wraps the piece in a `MessageContent` with the number and a date. The date logic takes `dateTime.CompareTo(DateTime.Now)`. If that is below 1, the date becomes `DateTime.Now`. Otherwise it becomes `dateTime`. The non-splitting `else` branch does the same for the whole content. The locals are `write` for the piece, `mC` for the message object and `result` for the comparison. `write` reads like a verb. `result` clashes in meaning with the `result` locals elsewhere in the file that hold server replies. I'll use `chunk`, `message` and `comparison`, and I'll rename the same way in both branches so they still read as parallel.

I am only renaming, not restructuring. The existing comments already note that the `comparison == 0` branch can never be reached after `< 1`, and that the balance request goes out twice. Fixing either is a behaviour change that deserves its own review. Mixing it into a rename would make this change much harder to verify by eye. So the branch structure and every call stays exactly as it is, apart from the identifiers.

One real risk with a rename is a name collision. Before I settle on `message` I need to check that the splitting method has no parameter called `message`, because a local with the same name would not compile. I also need to check for a field called `message`, because the local would silently shadow it. `chunk` and `comparison` seem unlikely to clash, but I'll confirm that the same way. For `programParameters`, I'll check there is no field or property with that name on the class that the local would then hide.

Nothing outside these two methods refers to these locals, so no other file should need touching. `ProgramParameters`, `MessageContent`, `SendXML.SendXml` and `GetBaseLink` keep their signatures. After the rename I'll search the file for any leftover `PP`, `mC` or `write` to make sure every use was caught. A leftover would either fail to compile or, worse, bind to some other identifier.

Since behaviour should not change at all, tests should pin down what already happens. For splitting, a message longer than `messageLengthPack` should give consecutive pieces of that length plus a shorter remainder, each with the same number. A past or current `dateTime` should give a date of roughly now, and a future `dateTime` should be kept as it is. For the sending paths, a test with a fake sender could check that each call gets a parameters object carrying the configured timeouts, `Server` and `Server2`. Those checks should pass unchanged before and after the rename.